On GPUs with more than about 4 GB of video memory, the hardware reader reports the wrong VRAM size. Every large card looks like it has roughly 4 GB or less, because the only source used is the WMI AdapterRAM value, and that value cannot represent larger sizes. Users comparing machines or checking whether a card meets a requirement get misleading numbers. The reported VRAM should match the card's real memory wherever Windows records it. Separately, the WMI result collections returned by each query are never disposed, so those native handles linger. They should be released promptly.

Today the GPU listing queries Win32_VideoController for Name, AdapterRAM and AdapterCompatibility. For each adapter with a non-blank name it builds an entry whose VramGB comes from passing row["AdapterRAM"] to BytesToGB. AdapterRAM is a 32-bit field, so anything at or above roughly 4 GB wraps or saturates. That is the cause of the bad numbers on modern cards. The WMI property cannot be fixed on our side, so the true size has to come from somewhere else.

The display driver writes a 64-bit memory size under the display adapter class key in the registry. Each adapter gets a numbered subkey there, with DriverDesc holding the adapter's description and HardwareInformation.qwMemorySize holding its memory. My plan is a small helper. It opens that class key under LocalMachine, walks the subkeys, and finds the one whose DriverDesc equals the WMI Name, ignoring case. It returns that subkey's raw qwMemorySize value, and the caller falls back to AdapterRAM when the helper returns null.

Matching by name is the simplest link between the WMI row and a registry subkey. The alternative of correlating PNPDeviceID with the driver key would be more precise but needs extra plumbing. One edge case is two identical cards: both resolve to the first matching subkey, which is fine because they share the same memory size. Another is a matching subkey with no qwMemorySize value. GetValue then returns null and we fall back to AdapterRAM, which is the same behaviour as today. Some drivers may store the value as a binary blob rather than a QWORD. I still need to check whether BytesToGB copes with a byte array or just yields zero or null. If it doesn't cope, the helper should convert the value before returning it.

Some subkeys, such as Properties, can throw on open. The whole walk therefore sits inside a try with an empty catch that returns null, so a registry failure never breaks GPU enumeration. That matches how every WMI block in this reader swallows failures and keeps its defaults. A missing class key just yields an empty name array.

While in here, I'm also fixing the disposal gap. Each query does foreach over searcher.Get() directly. The ManagementObjectCollection it returns is IDisposable and is never disposed, though the searcher itself is. I'll bind the collection to a using variable before iterating. This applies to the processor, video controller, both Win32_OperatingSystem reads, the logical disk query, and the LogicalDiskToPartition mapping. Iteration order and field parsing stay unchanged.

For tests, the valuable part to pin down is the selection logic rather than the registry itself. When a 64-bit value exists it must win over AdapterRAM, and a value above 4 GB must convert to the right GB figure. When it is absent or the lookup throws, AdapterRAM must still be used. Name matching must be case-insensitive. Exercising this probably means factoring the value choice and conversion so they can be fed fake inputs. A quick manual run on a card with more than 4 GB should confirm the headline fix.